The status reader's names and comments describe last-activity entries wrongly. The parser says the second number in each "la" key is a user id and that the value before the bar is a moment in time. The activity window, however, uses that number as an operation code to pick a column, and uses the value as how long ago the operation happened. Anyone reading the reader is misled about the file format, and the window's "stamp" wording adds to the confusion. The names and comments should say what the data really is: a user position, an operation code, an age in milliseconds and a text.

`BaseStatus` exposes `LastActivities` as a tuple of `UsrPos`, `UsrId`, `At` and `Activity`. It parses keys of the form la<usrPos>.<usrId> and values of the form <at>|<activity>. `ServerActivityForm.RefreshData` deconstructs each entry as user, op, stamp and text. It checks that op is in range of `StatToColumn` and maps it to a column. It keeps `_recent` entries keyed by user and column, and each entry holds a `Stamp`. The paint code then adds `Stamp` to the local milliseconds since `Shown` and compares the sum with `HighlightMs`. That arithmetic only makes sense if the number is an age in milliseconds, not a point in time. So the form already treats the data correctly, and the reader's naming and documentation are the misleading part.

I want to fix this by renaming only. The other route the code allows, turning an absolute moment into an age inside the reader, would mean inventing a time base the file does not carry. It would also change behaviour the form depends on. I will rename the tuple elements to `Op` and `AgeMs`, name the local variables to match, and rewrite the summary and format comment as la<usrPos>.<op>=<ageMs>|<activity>. The note that bar > 0 rejects an empty value should talk about an empty age. In the form, I will rename the `_recent` value field from `Stamp` to `AgeMs` and the loop variable from stamp to ageMs. The comments about restarting the highlight, the worked example (800 plus 1000 gives 1800, at most 2500) and the note about expired entries should all say "age" as well.

The conditions keep the same shape under the new names. A new text restarts the highlight. So does a smaller age than before. A different age also restarts it once the previous one has expired. The same age seen again is treated as the same status file and keeps the original `Shown`. Parsing still splits only on the first '|', so the text may contain bars. It still requires at least one digit between "la" and the dot.

Renaming tuple elements changes the names that callers see. Positional deconstruction keeps compiling. Any code that reads `.UsrId` or `.At` by name will not compile. I still need to search the project for other users of `LastActivities` and update them. Anything that really wanted a user id from this field was probably wrong already.

A test should check that a line such as la3.2=800|a|b parses to position 3, op 2, age 800 and text "a|b". It should also check that an empty age before the bar yields no entry. For the form, it is worth pinning down that the same text with the same age keeps the original `Shown`, and that a smaller age resets it.